The card popup's forge tests don't test the real forge. They build their own forge by hand: the fuse and evolution sub-panels with their slots and change buttons, a tab manager, a collection screen with deck slots, and a menu. They then point the start-built popup's forge at that copy. So the tests check scaffolding rather than the forge the game actually wires up at start, and they can pass while the real wiring is broken. They are also long and duplicate setup. I want these tests to run against the forge and popup that the start builds, with the card shown in the popup the way the collection shows it.

Today each forge test calls Boot() and then OpenCollection(). That helper builds a lot by hand: a CardSelector, an info card template, and a ForgePanelController whose fuseController and evolController come from the Fuse and Evolution builders. Those builders fill in positions, slots, frames, and change buttons made through SendingButton. OpenCollection also builds a UIPanelManager of tabs, a ViewDeckItem slot template, and a PanelCollectionController, then calls Menu with a PlayMenuPanel. After building the forge, it overwrites popup.forge with this fresh forge. The card under test is then opened by clicking the matching deck slot, which DeckSlot finds in deckView.hashCardsLists.

The problem is the overwrite of popup.forge. Once that happens, the fuse and evol button paths run against a forge whose fields we chose ourselves, not the one the start built. If the start wired the popup to the forge wrongly, or a field of the real FuseController or EvolutionController were missing, these tests would still pass. The fixture also leans on workarounds that exist only because of the hand-built forge. The main one is setting hideOnStart to false on the slot cards, so they don't hide themselves after their screen's Start.

I'll drop all of that and go from the map after the boot, using the OpenMap helper and the Popup accessor that I expect come from the ForgeScreenTests static import. I still need to check that both exist there with those meanings. I considered keeping the collection screen so the deck-slot click is still exercised. But the collection screen isn't what these tests are about, and it is probably covered by its own tests already. So a small helper will call Show on the popup with the profile's card in InfoCardModes.CollectionMode, which is what a deck slot does. I'll state that in its summary so the missing collection screen doesn't look like an oversight. SendingButton, Fuse, Evolution, OpenCollection and DeckSlot then have no users and go. The CurrentPanel-style helper that reads the forge's tab manager stays. It now has to find the start-built forge's tabs, and I need to confirm it resolves them without the manager I used to add.

In the third test, the `shown` lambda used to close over the collection's popup. Now it takes the popup from each show. The later evol-button click on c1 needs the popup by name, so I'll declare it there from ShowInPopup("c1").

There are a few edge cases. Profile.openAllPanels is still set before showing, because the forge opens only at a later level. The third test relies on the forge being shut at the start, so it must not set that switch early. The evolution test still buys a second Stone_tower first, and that purchase has to happen before the popup is shown so the button's visibility reflects it. Showing the same popup several times in a row, for c3, c4 and c1, has to refresh the buttons each time rather than keep stale state. That is what the deck-slot clicks used to exercise.

The tests should still pin down the same things. For fuse, the popup's CurrentCard is the shown card, the fuse button is visible, and clicking it opens the real forge's fuse tab with that card as target. For evol, clicking the button hides the popup and puts the card in slot one. With the forge shut, no forge button shows. An unsuitable card shows neither button. Evolving a lone Shoot_tower shows the #FORGE_ERROR message and leaves the popup open. Because everything now goes through the start-built forge, these assertions also cover the start's wiring of the popup to the forge.